The photo and paint tests reach the workshop by calling into the game directly. After the hub's box is tapped, they set the box's current bag, start the bag's assembly and call the model's assemble-all. Then, after closing the celebration, they push the game-mode screen by hand because a boxed kit's workbench has nothing under it. Both steps carry TODO(i13kit) notes. Now that the kit's box answers taps, the tests should open the box, take the bag out and build the model by taps and drags, the way a player does. Closing the celebration should then land on the game-mode menu by itself.

The Workshop helper taps the hub's box through Scenes.Tap and runs 100 frames. It then takes the model's Box, calls SetCurrentBag(0) and StartBagAssembly, and runs AssembleAll(false). After closing the celebration it calls GuiFrontendTelrotro.ShowScreen("Screen_GameMode") so the later assertion on Scenes.TopView() holds. The two TODOs in that code name what blocks doing it by input: the box did not answer taps, and the boxed kit's workbench had no game-mode menu beneath it. These tests exist to cover the start's own scene builders, so shortcuts through Game and Model leave the real input path untested. They also hide whether closing the celebration actually returns to the menu.

I want the helper to do what the start's commands do. That means tapping the box, its Cover and Bag1 under Game/BoxManager/Box, then dragging parts from the inventory onto their places. The inventory items live under Screen_Workbench/scroller_Inventory/ItemRenderer with an index suffix, and each part is at Game/<Kit>/Root/Part<letter>. The part is held 96 px left of and 108 px above the finger, so the drop target needs that offset; I keep both strings as constants. Page turns are plain point drags from 1890,960 to 1560,960. The order comes from the manual: turn the page, then place D from item 2 and B from item 0. After another turn, C goes from item 0, since the list shrinks as parts are placed. Because the camera moves during the build, the drag takes the target name as well, so the finger follows the object. I add a small Drag helper over Scenes.Fingers that runs 100 frames after each drag.

I keep the direct ShowScreen push out. If closing the celebration does not reveal Screen_GameMode, the existing TopView assertion should fail and show the gap rather than mask it. The assertion that Model.completed is true stays right after the last drag, so a missed drop fails at the build step and not later in some paint test.

The item indices and drop offset are fragile if the inventory order or the part's drag offset changes. The assertions catch that. Alongside this, the console runner's per-run summary gains a line listing each part's paint, the sticker and photo counts and the paint-job index. That makes the state these tests reach visible when driving the start by hand.